When NTrace is configured a second time within the same second and the file log is on, it reopens the same log file and writes from the start. Earlier, longer lines get partly overwritten, so diagnostic messages are lost. Reconfiguring should keep everything already logged.

NTraceFileWriter opens its stream with FileMode.OpenOrCreate, which does not truncate but starts writing at offset 0. The filename probably carries a timestamp at one-second resolution. So when Configure runs again within that second, the new writer lands on the same file and writes over the start of what the first writer left. A short new line only partly covers a longer old one, which leaves garbage. Switching to FileMode.Append keeps the existing bytes and writes after them. That is simpler than making filenames unique, and it keeps one file per second. Append only allows writing, so I still need to check that the writer never seeks or reads the stream, for example in the fMaxFileSize rollover logic. The doc comment on the constructor also has to change.

The test sets FileLogPath, writes a long Info line, calls Configure again, and writes a short "2nd". It then checks that the folder holds exactly one file and that both lines appear in full. This pins down the overwrite case. Separately, DefaultProcessProvider's _processId gets [ThreadStatic] on an instance field, where it has no effect. It needs to be static, with a test showing that another thread sees null.